The stage-success reward screen is built against item and packet names that no longer match the shared game definitions. It refers to item types such as Rabbit and Item, and it reaches the stage-end packet through the MR namespace. It needs to line up with the current item types so that gold and gem rewards show the right icon and count.

Today StageSuccess builds the stage-end packet as MR.PKT_MR_CS_STAGE_END. It also switches on reward item types named ItemType.Rabbit, for the gold icon and count, and ItemType.Item, for an icon lookup through MRUtil.GetItemIcon. The shared definitions now appear to use Gold and Gem for these, and the packet type seems to be reachable without the MR prefix. The sibling screens are being moved the same way: StageFailed uses the unprefixed packet, and UIStageSelect and the raid and world-boss screens use Gold, EP and Cardmon. So I keep the logic of this file as it is and only rename. The Rabbit case becomes Gold, still showing "mp_ui_shop_gold03" with itemCount. The Item case becomes Gem, and the value passed to GetItemIcon changes with it, so the icon lookup matches the case it is in.

The other cases in this switch and the rest of the file probably need a look for old names as well. A test should check three things: a Gold reward shows the gold compositor and its count, a Gem reward gets its icon from GetItemIcon(ItemType.Gem, itemID), and the stage-end packet still carries stageID, stageKey and clear = true.